Leaving a running game through the pause menu to the main menu and then starting a new game carries state over from the previous session. The player keeps crafted items, the manipulator's mode and toolbar assignments instead of starting fresh. A new game should begin with exactly the level's starting resources, the manipulator in its default Add mode, and empty toolbars. Leftover state makes a "new game" behave differently from a first launch.

When FlowManager tears down a session on the way back to the main menu, it clears the world grid and floor map and destroys the UIManager, PlayerQuestSystem and DataMapping objects. The Player is left alive, and so is its networkedPlayer object. Because Player.instance survives, a new game started afterwards probably reuses that same object, with its inventory, manipulator mode and toolbar contents. The fix is to destroy both the networked player's GameObject and the Player's own GameObject during that teardown, each guarded on Player.instance being non-null, just like the neighbouring UIManager check. I prefer this to resetting individual fields on the Player. Resetting each field would miss any state added later. Recreating the Player from the scene matches how the other singletons are handled.

To pin this down I am extending the existing end-to-end test. It crafts parts 6, 7 and 4, equips the TerrainManipulator and swaps its variation to Subtract. Then it leaves through the pause menu's MainMenu option, waits up to five seconds of frames for MainMenuUI to appear, and navigates to NewGame. After the new game loads, the test asserts three things. The inventory must hold exactly the level's starting resources, by slot, id and count. The manipulator mode must be back to Add. Every toolbar slot must be null. For the test to equip the manipulator, EquipmentJobTests.Equip has to become internal. The test needs MachineJobTests.Craft from the test as well, so its accessibility still needs a look.